When several attestation periods are entered in one pass, only the first one passes the check if the measurement is based on a year fraction. The later entries are rejected as invalid. Every entry in the pass should be checked against the same filled year and fraction, so that all valid periods are accepted.

Today the loop over filteredPeriods clears Model.FilledYear.Value and Model.FilledYearFraction.Value inside the branch for a valid entry. Every entry after the first valid one therefore reads a null fraction. With a fraction-based measurement those entries fail the validity check, invalidPeriodCount goes up, and the user gets an error for periods that were fine. I want the values to stay in place for the whole loop. I then want them cleared once, afterwards.

I still need to clear them, because a successful entry probably should reset the input fields. So I clear them after the loop, but only when invalidPeriodCount < filteredPeriods.Count, which means at least one entry was valid. If every entry is invalid, the fields stay filled so the user can correct them, which matches today's behaviour for that case. The error message logic after the loop stays as it is. A test should enter two or more periods with a fraction-based measurement and check three things: all of them are added to Model.PeriodList, the fields end up null, and when every entry is invalid the fields keep their values.